Two public members on ModeBase have unreadable hash-like names. One is the virtual hook that OnDocumentLoaded forwards to. The other is the wrapper that calls Confirm. Tools override the first and callers invoke the second, so the code is hard to read and maintain. Both should get descriptive names, with behaviour unchanged.

In ModeBase, OnDocumentLoaded passes its argument to a virtual method named __nb41116bcab13878c70bb28d8, whose default body calls OnExecute(args). The comment says tools override it. A separate public method, __n516a4fd5cdeae3fa4d9dbc94, just calls Confirm(). Neither name says what it does, so every override and every call site is opaque. I'll rename them to HandleDocumentLoaded and ConfirmTool. I'll keep the bodies and signatures, including the virtual/override relationship. I won't fold them into OnDocumentLoaded and Confirm, because tools already override the hook and callers reach the confirm wrapper from outside the class.

Because this is a rename of public and virtual members, every override has to change with it, for example SupportRefreshTool's empty override. The same goes for callers such as the code that calls the confirm wrapper on AppSettings.CurrentTool when IsConfirmable() is true. I still need to search the project for any other overrides or references. A tool override that is missed no longer overrides and fails to compile, which is the useful case. A test should check that a tool with an empty override still skips OnExecute, and that the base path still runs it.